The switcher's input panels and transition picker are not covered by tests, and it is unclear whether they actually drive the live (PGM) layer of a play control in inline switcher mode. A click on an input panel should make the live layer switch to that input's capture device, show the device name as the live source, and highlight the chosen panel's border while the others return to silver. The transition chosen in the transitions panel should be the one used when the live layer is taken off. Both behaviours need tests so they stay working.

The switcher UI on frmUI has input panels (pnlInput2_Preview inside gbxInput2, and so on) that share a pnlInput_Preview_MouseUp handler, plus transition radio buttons such as rbTrans_Fade and rbTrans_Cut. From what the tests expect, a mouse-up on an input panel should write the matching name from glob_OutputSettings.lstAvailableInputDeviceNames into glob_BlackmagicSetings.Switcher_SelectedInput. It should also update lblLiveSrcDesc on the live play control and recolour the group borders. The transition buttons set glob_ProgramSettings.Switcher_SelectedTransition. I still need to check in the handlers that all of this is really wired to the play control, because these tests will pin that behaviour down.

To be acted on, a play control has to be in switcher mode with its live layer on. I add a small helper, LiveOn, that takes ui.ucPlayCntrl(0), sets SwitcherModeSupported and turns LEDLive on. Calling the real event handlers through the existing Run and Member helpers is better than reaching into internal state, because it follows the path a user's click takes. It is also less fragile than simulating real mouse input.

For the input test I supply one device name, "DeckLink SDI (2)", and click panel 2. The tests pin the device in settings, the label text, gbxInput2's border as the highlight colour ARGB(155, 55, 220, 39), and gbxInput1 back to Color.Silver. Because panel 2 maps to index 0 of a one-item list, the index probably counts only available input devices, and I should confirm that mapping. For the transition test I check rbTrans_Fade and assert that the setting reads "Crossfade". Then I click LEDLive and assert two things: layer 1 of sign 0's NextOptions.Transition is "Crossfade", and the LED is off.

Both tests change shared state. In Finally blocks I turn SwitcherModeSupported back off and recheck rbTrans_Cut, so later tests are not affected. The device list and selected-input globals are not reset, and I should look at whether other tests rely on them.